The plane-equation array wrapper reads each element's address straight out of the native array's int-sized slot and casts that int to a pointer. It only works while pointers are 32 bits wide, and on a wider process indexing, First, Last and the value accessor can produce bad addresses. Element access should resolve that stored slot to a real address the way the sibling array wrappers are being moved to do, with the same null and range results as today. Owned native arrays should also be freed by a clear explicit-dispose and finalize path.

Today every accessor in this wrapper works from the native array header as raw ints. Slot 2 is the element count. Slot 1 holds the buffer base, and the code casts it directly to ON_PlaneEquation* or double*. An element sits at index*32 past that base, and the last one at base plus count*32 minus 32. The comment in the indexer already says it: the address is computed as an int, which assumes 32-bit pointers. The problem comes from that cast and not from the offsets. On a 64-bit process an int cannot hold the address, so the stored value has to be treated as something that must be resolved.

The sibling wrappers for linetype segments and mesh faces are moving to Handles.Ptr<byte>, which turns that int slot into a real byte pointer. I will do the same here so that all the array wrappers resolve the base in one place. I resolve to byte* and add index*32 as a byte offset, which keeps the current stride exactly. Resolving to ON_PlaneEquation* and indexing by element would also work, but it mixes a new stride rule into a change that should only alter where the base comes from. The 32-byte size stays as it is; the value accessor's comment says doubles 0 to 2 form N and double 3 is D.

Every site needs the same treatment: the read-only indexer, First, Last, the writable indexer, its First and Last, and the value accessor that throws IndexOutOfRangeException. The range checks stay as they are. The index must be at least 0 and below slot 2, and the count must be positive for First and Last. The null test on the computed pointer also stays, so an empty buffer still gives null, or the exception in the value accessor. Edge cases: a null base with a positive count, and Last with a count of 1, which must land on the base itself. One thing I can't be sure of is whether Handles.Ptr returns null for a zero handle. The null checks depend on that, and I need to confirm it in Handles.

I am also turning the explicit IArrayOnPlaneEquation indexer into an internal get_iDefault method, to match the other wrappers. That means the interface's indexer still needs an implementation that forwards to it. I have to check that the interface member is still satisfied somewhere, or the class will not compile.

For lifetime, I am adding a private m_Explicit that calls m_Finalize and then suppresses finalization. m_Finalize destroys and deletes the native array only when m_ptr is set, m_bDoDelete is true and Module1.g_InShutDown is false. It always clears m_bDoDelete, m_ptr and ConstPointer afterwards, so a second call does nothing. How these hook into Dispose(bool) and the finalizer still needs a look. Other files note that only explicit disposal should free native memory, and I don't want the finalizer thread to free it by accident.

Tests should build an array with a few plane equations and check several things. The indexer, First and Last should return the expected N and D values, including Last with one element. Index -1 and index equal to count should return null from the indexers, while the value accessor should throw IndexOutOfRangeException for them. An empty array should give null from First and Last. Disposing twice must not double-free, and access after dispose should behave the same as for the other array wrappers.